Angle fixtures past 180 degrees are scored wrongly. A clockwise turn is folded into the wrong counter-clockwise angle, so a 90° clockwise corner reads as 270 only by coincidence, and any other reflex angle is off. Shapes with reflex corners, such as a dart, cannot be solved reliably. The solver should measure the true counter-clockwise angle.

Two places measure the counter-clockwise angle from one arm to the other: the fitness code and the corner-reflection step. Both take acos of the normalized dot product, which gives 0 to 180. When the second arm lies clockwise, they add 180 to that value. This is wrong. The real counter-clockwise angle is 360 minus the acos result, and adding 180 only gives the right answer when acos is exactly 90. A clockwise turn of 45° should read 315, but it reads 225. The fitness penalty is then aimed at the wrong target, and the reflection step, which tests whether v1v2Angle is on the wrong side of 180, can decide wrongly.

I am fixing both places the same way, with 360 minus the angle, so the two stay consistent. I am not rewriting them around atan2, because that would change more code. The comment's worked example needs updating to match.

Tests should pin down two things. First, fitness is zero for a 225° corner and, for a 215° target, equals the squared miss divided by 2. Second, fastStep actually solves a dart that has a 205° reflex corner.